From a site's menu, an officer can't yet file any of the everyday reports: a daily activity report, a site check, a field inspection or a maintenance report. Tapping these entries should open a working form. The form shows the officer and site, loads any lookup lists it needs (observation types, maintenance types, officers), validates required fields and lets the officer attach files. Submitting sends the report and its attachments to the server, confirms success and returns to the site menu. Without this, officers have no in-app way to record their shift activity.

Today the app's startup wiring registers only the core services (connectivity, dialogs, navigation, user, site, lone-worker safety check and the notification services). Its view models are the menu, site list and site menu ones. The new report screens need services that the container doesn't know about. Their view models take an IAzureStorageService, IUserService, IFileStorageService and a report-specific service. Some also need location and offline data sync. If these aren't registered, resolving the view model when the officer taps a report entry fails, so registration is part of shipping the feature.

I'm registering the new services as singletons, the same way the existing services are. File storage, Azure upload, data sync and location are shared infrastructure with no per-screen state. The per-report services are thin API wrappers, so one instance each is fine. The four report view models go in as transient, like SiteMenuViewModel and the others. Each form holds its own field values and attachment list, and a fresh instance avoids stale data leaking into the next report even though ClearFormInternal resets fields after a submit. The extra using directives for the new namespaces come along with this. I still need to check that LocationService and DataSyncService have constructors the container can satisfy from what's already registered.

Tests should go through the real container from the site menu. For the daily activity report: the observation types load, Officer and Site are filled in, the submit confirmation appears, the saved record carries the chosen type and text, and the attached file is recorded against the report's id with its content uploaded. For the site check: submitting empty is refused with "Details is required" and nothing is saved, then a filled form is saved for client site 1 with no attachment. Field inspection should be refused without a position or any unanswered question.